The alliance job tests in this file reach the join-requests button at the wrong depth. On the management page, the manager's buttons sit inside the state that guards them, so the old path no longer finds them. The test should tap the button where the controller actually reads it, so it checks real behaviour again.

Right now the test opens the alliance window with an inline Open call that taps MainMetro_uiwindow/main_alliance_btn. It then taps alliance_management_page/alliance_request_btn directly under the management page. The management page now puts the chancellor's buttons under manage_status_root/chancellor_people_in_alliance_tab, so the request button has to be addressed at that depth. Otherwise the tap misses and the test never sees Cedric's row. Other test classes are moving to the same path, and the name, nickname and request buttons all live there.

I also swap the inline open for a shared OpenAlliance helper. The DataFiveJobsTests copy is going away, so the helper probably lives in JobSteps now, and I still need to confirm its signature there. The helper also waits briefly after opening. That should only make the window steadier before the manage tap. The assertion stays the same: the force_desc label on the 20003 Cedric row reads "9,000".